Library synchronisation can only be run through the interactive sync entry point today. That path wants an owner window, reports through message boxes, and folds every failure into a plain True/False. Other parts of the add-in, such as background or startup checks and tools that have no window, need to run the same download, verify and replace step themselves and see the actual exception when it fails. The existing interactive behaviour must stay exactly as it is, including its messages, the settings it records and the temp-file cleanup. Callers also need a simple type to carry the result of an update check.

Right now SyncNow owns the whole operation. It downloads the manifest and the library to temp paths, checks the hash, swaps the library in, and writes ROBO_LIBRARY_LAST_SYNC_CHECK and ROBO_LIBRARY_LAST_SYNC_PROMPT_HASH to My.Settings. All of that sits inside one Try. That Try's Catch calls ShowError and returns False, the success branch calls ShowInfo and returns True, and the Finally deletes the temp files while swallowing cleanup errors. Because the messaging and the result are built into the same block as the work, nobody can reuse the work without also getting the owner window and the swallowed exception.

I'll pull the body out into a Friend Shared Sub SyncFromRemote that takes no window and throws on any failure. It keeps its own Try/Finally, so temp cleanup still happens whether it succeeds or fails. SyncNow keeps its earlier guard checks and then wraps a call to SyncFromRemote in its own Try/Catch with the same ShowInfo/ShowError text and the same True/False return. Interactive callers therefore see no change. One alternative would be a flag or callback parameter on SyncNow to silence its messages, but showMessages already does that, and it still hides the exception. A throwing Sub gives headless callers the real error and keeps a single copy of the logic.

The order within a successful run changes only in that the temp files are now deleted before the success message is shown; the settings are still saved before it. A cleanup failure still cannot hide the original error, because the Finally keeps swallowing its own exceptions. I'll also add a plain LibrarySyncCheckResult class for update-check callers. It holds Success, UpdateAvailable, SkippedBecauseCheckedToday, Message, Manifest and LocalHash. Tests should confirm that SyncFromRemote throws on a hash mismatch and removes its temp files, and that SyncNow with showMessages False still returns False in that case.